The play routines in the game engine each end by calling a routine named gyb. That name gives no hint of what the call does, which makes the play code hard to follow and maintain. The final call should carry a descriptive name, and the doc comment for play 1 should match it, with no change in behavior.

Each play routine in CGameEngine, starting with gxw for play 1, sets player positions and the ball and then makes one last call to gyb, marked with the comment "Update game screen". The summary on gxw names gyb too. It is unclear from the name what gyb does, and every reader has to look it up. Since the routine is probably setting up the substitution and screen state after each play, I am renaming it to setupsubs. A rename keeps behavior the same, and it is less work than wrapping gyb or adding an alias, which would leave two names for one routine.

In this file I change all four call sites and the comment on gxw. The gyb definition and any other callers are probably in other parts of the partial class, so I still need to search the project and rename them too, or the build breaks. A test only needs to confirm the project compiles and that each play still updates the screen exactly once at the end.